The header menu's "choose columns" item keeps showing the column chooser for whichever grid it first opened for. If the flyout is later attached to a different tree grid, the chooser still lists and edits the old grid's columns. It should always work on the current grid.

Right now mfiChoose_Click builds a TreeGridColumnChooserPopup the first time it is clicked, passing TreeGrid to it, and caches it in columnChooserFlyout. Every later click reuses that popup. The popup is bound to the grid it was constructed with, so if TreeGrid changes (a shared or re-templated menu, or the property being reassigned), the chooser keeps operating on the stale grid. The lazy cache never checks whether its grid still matches.

I'll keep the lazy creation but remember which grid the cached popup was built for. On click I read TreeGrid once into a local, and rebuild only when there's no popup or when ReferenceEquals shows a different grid. An alternative is to drop the cache whenever TreeGrid changes, but that means hooking the property's change path, which probably lives elsewhere. Checking at click time stays local to this handler. If TreeGrid is null, that case still needs a look: the code passes null just as it did before. A test should show that after TreeGrid is swapped, clicking builds a chooser for the new grid, and that repeated clicks on the same grid reuse the same popup.